On devices whose locale writes decimals with a comma, such as German, the book reads its numbers wrongly. Page layout factors, voice-over delays and word timings come out wrong, and so do character animation offsets, pose times and sprite positions, rotations and scales. Narration goes out of sync and characters end up misplaced. The config and animation files always use a period as the decimal mark, so they should read the same on every device whatever its regional settings.

When BookController builds a page from XML, it parses tallPositionFactor, tallScaleFactor, voDelay and each entry of voTiming with a bare float.Parse. That call uses the current culture. Under a comma-decimal culture like de-DE, a value such as "0.5" is either rejected or read with the period taken as a group separator, so it comes back as a much larger number instead of 0.5. The XML is authored with periods, so the number format to use is fixed and known. The fix is to pass CultureInfo.InvariantCulture to each parse.

The same bare parses appear in SpiffyAnimation, for library item offsets and pose times, and in SpiffySpriteAppearance, for x, y, z, rotation, scale, alpha and skew. They need the same treatment, or the characters would still break. Other files may also have culture-sensitive parses, and they are worth a search. I could set the thread culture once at startup instead. But that would change how everything else in the app formats text, and it only hides the dependence, so passing the culture at each call site is the cleaner route. A test should switch CurrentCulture to de-DE, load a book page and a character, check that voDelay, a voTiming entry, tallScaleFactor and a sequence duration come out as written, and restore the culture afterwards.